The formula-translation direction and the cell/format category names in the DT.XLUtil helpers are hard to read. Callers ask for a translation with a mix of names such as X2E, E2X, ToEnglish, ToLocal, ToUnitedStates, NameGlobal, ForNames, ToMacroForm, CornerCaseNoChange and StyleA1ToStyleR1C1. None of these plainly says which way the text is going. The date and number categories are also named unevenly. Every caller should state the direction as local-to-US or US-to-local, and the category names should read consistently. Translation results must not change.

In InsertFunctionCommands, each formula translation goes through g_Context.ExcelLocalization.TranslateFormula or TranslateSimpleFormula with a DT.XLUtil.TranslateFormulaMode value. The RiskSimTable starter formula and the one-argument default use E2X. Their comments say they are written in English and converted to local form, and the one-argument default's comment names SetFormulaXLocal. The array-formula builder uses X2E before "=" is prepended for SetArrayFormulaEnglish. Its comment says the definition is built with US names, so I want to check that X2E really is the direction this caller needs, not just copy the old token. Cell dispatch switches on CellContentType.NumberCell and DateCell. NumberCell reads a Double, and Double.NaN means no static value. DateCell reads a Date, and Date.MinValue plays the same role.

The root problem is naming. Across the codebase, the mode argument carries many names that do not say which way the text goes. Some look actively wrong for their call site. TSBatchFit passes StyleA1ToStyleR1C1 when it wants a localized function. FitResult passes CornerCaseNoChange exactly where p_LocalFormat asks for local output. A reader cannot tell from the call what happens, and that invites mistakes at the next call site.

I'll express every call by its real direction: LocalToUS when local text becomes the US/English form, and USToLocal for the reverse. This file's E2X calls become USToLocal and the X2E call becomes LocalToUS. Other callers move the same way. OptRuntimeSettingsInMemory's getter and setter, PredefinedDistribution, AtRisk's Evaluate path, DefineTSDialogController, the sensitivity dialog and StressAnalysis all map by what their comments say the text is and where it goes. The alternative is to keep the old members as aliases or add new ones beside them. I prefer not to, because it leaves the misleading names available and the enum keeps growing. I also rename CellContentType.NumberCell and DateCell to NumericValue and DateValue, and NumberFormatCategory.Date to DateValue, so value categories read alike. Every switch over those enums has to follow, including FitResult's DistributionNumberFormatter construction.

The edge cases are the old oddly named modes. If any of them did something beyond plain direction, such as special handling of names, R1C1 addresses or Unicode, collapsing them into two values could change output. I need to look at the translator's implementation before folding them in. TSBatchFit in particular feeds R1C1-style addresses, and those must survive USToLocal untouched. The getter in OptRuntimeSettingsInMemory still returns "" early for an empty formula, and the setter still prefixes "=" before translating. The NaN and MinValue sentinels in the number and date branches are unaffected.

Tests should confirm that each touched call site produces the same text as before under a non-English Excel locale. The cases are the RiskSimTable starter, the one-argument default, the array formula for SetArrayFormulaEnglish, the localized fit function with DATE and TIME inserted, and an R1C1 batch-fit function. They should also confirm that numeric and date cells still land in their branches. For example, a cell of 100 must still yield the RiskSixSigma limits of 90, 110 and 100.